The status line that summarizes the running game leaves out which way the bear is facing and where any arrows in flight are. Anyone watching or scripting the game from this text cannot tell whether the bear turned or whether an arrow is on screen. The line should report the bear's facing, when known, and the positions of all live arrows alongside the existing bear, score and bamboo details.

Today `Status()` looks up the bear by tag with `GameObject.FindGameObjectWithTag("Bear")` and then fetches `BearMoveScript` only to read `isAlive`. I need more from that script, because its animator holds the facing state. So I can find the `BearMoveScript` directly with `Object.FindObjectOfType`. That skips the tag-and-component hop and gives me `bear.anim` and `bear.isAlive` together. The two bool parameters are named "Is Left" and "IsRight", spaced differently. I read them exactly as written. I check left first and leave the facing text empty when neither is set, so an idle bear adds nothing to the line. I should still confirm `anim` is reachable from outside `BearMoveScript`.

For arrows I collect every `ArrowScipt` in the scene and join their positions with the existing `At` helper and `string.Join`, the same way bamboo is built. With no arrows the section reads "arrows" followed by nothing, which is acceptable. A test should set each facing bool and check the suffix, spawn zero, one and several arrows and check the list, and confirm the alive or dead text still comes through.